The two Excel data-sheet exports in the main form each carry their own copy of the same steps: set a wait cursor, write the sheet, open the file, show an error box on failure, and restore the cursor. Having two copies invites drift, so a fix to the error message or cursor handling in one export can easily be missed in the other. Both exports should share one implementation of this behaviour while doing exactly what they do today.

Today the first export method and `ExportEBDarm` each set `this.Cursor` to `Cursors.WaitCursor`, create an `ExcelService`, call `ExportEBExcelDE(fileNamePath, dsExportData)`, then call `fileDialog.StartProcess(fileNamePath)`. Any exception is caught and reported with a `MessageBox` titled "Error occured" that includes the exception text, and the cursor is reset to `Cursors.Default`. The only real difference between the two is which `ExcelService` gets built: `ExportEBDarm` uses `Darm.Export.Services.ExcelService` with a `DataSheetExportDarm` model. The two services take different model types and probably share no common interface, so I can't pass in a service object. Instead I'll pull the wrapper into one private helper that takes the `FileDialogService`, the path, and an `Action` that does the write. Each caller then passes a lambda that captures its own model and service.

I'll build the helper from the body that already sits in `ExportEBDarm` and delete the copy in the first method. Before I do, I need to confirm that the Darm version's catch block matches the first method's message and its cursor reset, so neither path changes behaviour. The ordering must stay the same: `StartProcess` runs only after the write returns, so a failed write never opens a half-written file. A test should cover both export paths. When the write throws, the error box should appear, `StartProcess` should not be called, and the cursor should end up as `Default`. On success, the file should be opened and the cursor restored.